Three event handlers on the main form break the PascalCase convention the other handlers follow: the menu items for clearing searches and clearing all history end in a lowercase "_click", and the update-check worker's completion handler begins "bwcheckupdates" while its field and DoWork handler use "bwCheckUpdates". The names should be made consistent so the handlers are easy to find and match to their controls and the code reads uniformly. Behaviour must not change.

Today the form wires _bwCheckUpdates to bwcheckupdates_RunWorkerCompleted and bwCheckUpdates_DoWork, two casings of one prefix for a single worker. The clear-searches and clear-all menu handlers end in "_click", while other handlers in the same area, such as bwCheckUpdates_DoWork, use the usual capitalised form. Nothing is broken at run time. The inconsistency makes searching and pairing handlers with controls error-prone, and C# is case-sensitive, so a lookup or hand-written hookup with the expected casing would not match.

I am renaming the methods themselves to bwCheckUpdates_RunWorkerCompleted, ClearSearchesToolStripMenuItem_Click and ClearAllToolStripMenuItem_Click. Wrapping them or adding alias handlers would keep both spellings alive, which defeats the point. Because these are private methods bound by name, every place that subscribes or unsubscribes them has to change at the same time. For the worker, that is the property setter in this file, in both its -= and += lines. For the menu items, it is the property setters in the designer-side partial class, which attach and detach the Click handlers. If I miss a -= anywhere, the build fails, which is useful: the compiler finds every stale reference.

Method bodies stay exactly as they are. Testing is mostly the build succeeding. Beyond that, a check should confirm that clicking Clear Searches and Clear All still empties the autocomplete sources and settings history and logs its message. It should also confirm that completing an update check still runs the completion handler. It is probably worth searching for any other string or reflection references to the old names.